When a first connection attempt is refused (for example a handshake failure or a certificate pin mismatch), the connection object is left in a state where it treats itself as permanently ended. If the user then retries and signs in successfully, a later dropped connection is no longer recovered automatically. A failed attempt should stop background reconnecting without disabling recovery for a later successful connection.

Right now the hub's close handler restarts the connection unless `_ending` has been cancelled, and `ConnectAsync` cancels `_ending` in its catch block so that a refused attempt does not keep reconnecting in the background. But `_ending` is the token that means "this client ended the connection itself, so a close is final", and it is never reset. Using it to suppress the restart makes one failed attempt poison the object: after a retry that starts the hub and completes `HandshakeAsync`, any close is treated as final and only raises `Closed`, with no `RestartAsync`.

I'll keep `_ending` for its documented meaning and track sign-in separately. I'll add a `_signedIn` flag that is set only after the handshake succeeds, and the close handler will restart only when `_signedIn` is true and `_ending` is not cancelled. The catch block then stops cancelling `_ending`. A close that happens during the attempt still fails the pending `_reply` and raises `Closed`, and `StopAsync` and the pin-mismatch exception work as before. A test should check that a refused attempt does not reconnect. It should also check that a failed attempt followed by a successful connect and then a server drop triggers `RestartAsync`.